The offer detail page misbehaves in two ways. When the user navigates from one offer to another and the same page instance is reused, it keeps showing the first offer, along with its resolved track links, instead of loading the new one. Separately, quotes in currencies other than EUR show the viewer's local currency symbol, so a USD quote can appear as euros or pounds. Each offer should load on navigation, and each quote should name its real currency.

The page has a `_loaded` flag and a `ReloadAsync` path, but nothing reacts when `Id` changes after the first load. The initial load probably happens in a one-time lifecycle hook, so a reused component keeps the old `_offer` and the track URLs in `_trackUrls`. I want to intercept in `SetParametersAsync`, where I can compare the incoming `Id` with the current one before it is applied. I can't use `OnParametersSetAsync` because the old id is already gone there, and I need to release the previous offer's resolved track URLs first. One catch: a `ParameterView` may only be read synchronously. So I copy it into a dictionary-backed view before awaiting `ReleaseResolvedTrackUrlsAsync`. Then I clear `_offer`, set `_loading`, apply the parameters and call `ReloadAsync`. The first load (`_loaded` false) and same-id updates fall through to the base call unchanged. A test should navigate between two ids and check that the second offer renders, that the old URLs are released, and that the same id does not trigger a reload.

In `FormatQuote`, EUR always uses de-DE. Every other currency uses `CultureInfo.CurrentCulture` as is, so "C2" prints that culture's symbol and ignores `currency`. I keep the culture's number layout but clone its `NumberFormatInfo` and set `CurrencySymbol` to the currency code for non-EUR values. The clone matters because the current culture's format may be read-only. EUR output stays "1.234,56 €". Tests should pin that, plus a non-EUR case showing the code instead of a local symbol.